Registering a progress, abort-check, percent-done, task-completed or text-data callback on a wrapper object (Task, Atom, Crypt2, Cert, Pdf, PrivateKey and others) is fragile today. The delegate is passed to native code as a function pointer, and nothing on the managed side keeps it alive. A caller who passes a lambda or temporary delegate can see it garbage-collected while native code still holds the pointer, and the next callback crashes. Once set, a callback should stay valid for the life of the wrapper object without callers having to hold their own references.

Right now each of the five setters, setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb, just forwards callbackObj to its P/Invoke import, for example CkTaskU_setFnAbortCheckW(m_pObj, callbackObj). The marshaler makes a function-pointer thunk whose lifetime is tied to the delegate. The doc comment admits this and puts the burden on the caller. Most callers write something like task.setPercentDoneCb(p => ...), so the delegate is unreachable right after the call, and a later GC leaves native code calling into freed memory.

The simplest fix that matches the wrapper's ownership model is for the wrapper to keep the reference. I'm adding one private field per delegate type (m_abortCheckCb, m_percentDoneCb, and so on) and assigning it before the native call. The delegate then lives as long as the wrapper. That assumes the wrapper outlives native use of the pointer, which probably holds because native callbacks go through m_pObj, which the wrapper owns. GCHandle.Alloc is the other option, but it needs explicit freeing in dispose paths and the chance of leaks. A plain field is enough and costs nothing. Setting a new callback replaces the old reference, which is correct because native code switches pointers in the same setter call. Passing null clears both.

This pattern is repeated across every generated wrapper: Atom, Crypt2, Cert, Pdf, PrivateKey and the rest all need the same five fields and assignments, and their doc comments need updating so they stop telling callers to hold references. A test should register a lambda-only callback, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires progress events and check that the callback runs without a crash.